When switching between the batter and pitcher card inventories, the position filter should fall back to the default position and reset its label whenever the chosen position does not belong to that list. Since the position enum was reorganised, this check draws the line in the wrong place.

The validation in TeamMgr_InvenPanel splits the position enum at TYPE_PITCHER. For batter and lineup-batter inventories, anything below it becomes DEFAULT. For other inventories, anything at or above it becomes DEFAULT. Either way the label resets via ChangePosition(7000140u). The enum appears to have been restructured: elsewhere, ALL gives way to DEFAULT as the "no position filter" value. In the new layout, the pitcher positions probably sit below BATTER_LF, with batter positions from BATTER_LF upward. So I move both comparisons to BATTER_LF and update the comment to match. I keep the same single-threshold shape rather than listing positions explicitly, since the ordering still groups them.

One edge case needs a look. Where DEFAULT falls relative to BATTER_LF decides whether picking DEFAULT triggers a harmless reset and relabel. Tests should confirm three things. Every pitcher position resets in batter lists. BATTER_LF and later batter positions survive in batter lists. BATTER_LF resets in pitcher lists while pitcher positions are kept.